The Windows update flow's "permission wasn't granted" retry prompt is still built against the old message-box API, using `title`/`okText` and checking for an OK result. The message-box API is being revised, so this call no longer fits it. The prompt should keep its "Update Error" heading and "Try Again" button, and choosing Try Again should still retry the update.

Right now the code builds the retry warning with MessageBox.Warning, passing title "Update Error" and okText "Try Again". It turns on the cancel option, sets the button order to CancelDefault, and shows the dialog through _nav.ShowMessageDialog. It then calls BeginUpdate again only when the result is DialogResult.OK. The message-box API is changing, and this call site has to move with it. The heading now goes through HeaderText and the affirmative button through YesText. Because the affirmative button is now "Yes", the result check has to compare against DialogResult.Yes. If I only renamed the arguments and kept the OK comparison, Try Again would quietly stop retrying.

The cancel visibility, the button order and the recursive retry all stay as they are. Other callers of MessageBox.Warning and any code that checks DialogResult.OK probably need the same update, and I still need to look at them. A test should confirm that the dialog shows the "Update Error" heading and the "Try Again" button, that Yes triggers the retry, and that Cancel does not.